The enemy AI script uses names that hide what the code does. The field holding the current chase target is called tmpObje, as though it were throwaway. The coroutine that flips the AI between attacking and retreating is called RandomNumb. The wait lengths in both coroutines are stored in a local called seed, though they are delays and not random seeds. Anyone reading or changing the targeting and attack logic has to decode these names first. I want them to say what each thing is for, with the AI behaving exactly as it does now.

In the current code, Retarget picks randtarget and then waits a random 5–10 seconds. The other loop, RandomNumb, waits 2–4 seconds and then toggles attack. The retargeting branch in duel and battle-royale modes sets pos and tmpObje together, to either the player or a random entry from enemyAIs. So tmpObje is really the object being chased, and RandomNumb does not produce a number at all; it alternates attack and retreat. The seed locals are plain durations passed to WaitForSeconds. None of this is a bug. The names just mislead.

I'll rename tmpObje to target, because it is assigned alongside pos in each branch and plainly holds the current target. I'll rename RandomNumb to ToggleAttack to match its existing comment, and rename both seed locals to delay. I considered only adding comments, but the coroutine already carries a comment and its name still misleads wherever it is started. A rename fixes it at the source. The coroutine is started by method call, not by a string name, so renaming it in Start is the only call site to update in this file. I'll search the project for any string-based StartCoroutine("RandomNumb") or reflection use before assuming that. tmpObje is private, so the rename stays inside this class. I should check that no other member or parameter is already called target, to avoid shadowing.

While I'm at it, GameManager has the same problem. The counter i in CheckIfAllDead counts dead enemies, and onceanother guards the one-shot timeout death, so those become deadEnemies and timedOut. No values, ranges or conditions change. The check is that the AI still alternates attack roughly every 2–4 seconds and still switches targets in battle royale, and that a mission still ends when every enemy is dead.